The UI pane code uses local names that hide what values mean. A duration in seconds is called `ms`. Scratch strings are called `tmp`, a contact list is called `lst`, and a parameter is written `IsOutlook` with a capital letter. The group list is also copied twice through a pointless temporary. Sibling panes have the same problem, with names such as `dst`, `bbb`, `unkown`, `mm` and `Errors`. I want these names to say what they hold and to follow normal C# casing, the same way in every pane. The extra copy should go. Nothing the user sees should change.

The request helper in this pane records a start time. When the reply arrives, it subtracts that start time from now using `TotalSeconds` and stores the result in `ms`. It then compares that value to 1.100 and sleeps for a second if it is smaller. The name claims milliseconds, but the unit is seconds. Anyone who reads `ms < 1.100` will be confused, or may try to "fix" it into 1100. I will call it `elapsed`. The comparison and the sleep stay exactly as they are.

In the same callback, `tmp` is the out target for `messages?.TryGetValue(value.code, ...)`. Its only job is to hold the mapped error text, so `message` fits. The logic stays the same. Code 999 is success. Otherwise `onError` runs, and the mapped text is shown when the lookup returns true. When it does not, `UnknownError.AppendLine(value.msg)` is shown. The `== true` comparison still covers a null `messages`. In the Outlook contact import, `lst` becomes `contacts`. It is the filtered list of Outlook contacts with a non-empty mobile number, and it is handed to `ViewModel.Numbers` through `DispatchAction`. The closure captures the renamed local in the same way as before.

`SetupAppType(bool IsOutlook)` uses PascalCase for a parameter, which breaks convention and looks like a property at the use sites. I will rename it to `isOutlook` and update the three visibility assignments and the `if`. One edge case needs a check. If any caller passes the argument by name, as in `IsOutlook: true`, the rename breaks that call at compile time. I will search the callers before I settle on the change. Positional calls are unaffected.

The group refresh builds a flattened list into `tmp` with `ToList()`. It then assigns `tmp.ToList()` to `ViewModel.Groups`, which is a second copy of a list nothing else references. I will assign the single `ToList()` result straight to `ViewModel.Groups`. The type and contents are the same: groups converted by `ContactSelector.ToViewGroup`, flattened through `Exts.Recurse` over nested `ItemGroup` children, and filtered to those with a non-null `_native`. The next line still preselects `ViewModel.Groups.FirstOrDefault()`, so an empty result still gives a null selection. I could leave the temporary and only rename it. But a local whose only use is to be copied again adds nothing, and removing it also drops an allocation.

The same cleanup belongs in the sibling panes so the naming matches. There, `dst` and `bbb` become `elapsed`. The misspelled `unkown` becomes `message`. `mm` becomes `items`, `Errors` becomes `errors`, and `sitem` becomes `item`. A local named `ItemGroup` shadows its own type, so it becomes `group`. In the converter, the local `Group` becomes `group`. A redundant `collection` alias of `mainGroup` goes away, and so does a redundant `(nint)` cast on the owner handle. Every one of these is a rename or the removal of a no-op step. None of them changes a condition, threshold or message string.

Because behaviour must not move, the useful tests pin the paths the renames touch. A reply under 1.1 seconds should still be held about a second before the callback continues. Code 999 should take the success branch. A known non-999 code should show its mapped text. An unknown code, or a null `messages`, should show `UnknownError` followed by the server's `msg`. After a refresh, `ViewModel.Groups` should contain nested groups with `_native` set and skip those without, and `SelectedGroup` should be the first of them. `SetupAppType(true)` and `SetupAppType(false)` should give the same visibility states as before.